The dialog tests drive modal forms in more than one way. Some go through `DialogDriver.Run` and `DialogDriver.Find`. The wrong-password test for `Frm_帐套` runs its own 50 ms timer: it scans `Application.OpenForms`, fills in the password prompt, and reads message-box text by reflection. This duplication makes the tests harder to read and keep consistent. I want every dialog test to use the shared `Ui` helper, which collects the message boxes a call raises. That helper should also answer any message box that a test's own clicks open inside a dialog, without each test having to arrange that itself.

The first test in this file calls `DialogDriver.Run` with a delegate and takes the returned `DialogResult`. It finds the grid through `DialogDriver.Find`. The wrong-password test is worse. It starts a `Timer`, and on each tick it walks the modal forms other than `form`. It types " 错 " into `FrmD_InputPath` and accepts, or else reads `msgbox_text` from the box and closes it. Then it disposes the timer in `finally`. `Ui.Run` already does this work: it runs a modal call, records each message box's text, and hands any other dialog to a callback. So I can express both tests through it. `Ui.Run` returns the message list, not a `DialogResult`. Where the result matters, I start with `DialogResult.None` and assign it inside the lambda that calls `form.ShowDialog()`. In the password test, the returned list replaces the hand-built `messages`, and the timer and its disposal go away. The global password and connection reset stay in the `finally` block.

One catch comes from how `Ui.Run` currently calls `onDialog`: it invokes it directly. If a callback clicks OK and that click raises a message box, the box's modal loop runs inside the helper's own handler. The box would then probably never be answered. The `TypeTree` test works around this by wrapping its callback in `f.BeginInvoke`. I'd rather fix this once in `Ui.Run`, by posting `onDialog(f)` through `BeginInvoke` on the dialog, and guard against a null callback. Then that test's wrapper can go.

The callback in the password test now receives every non-message-box form, which probably includes `form` itself. That is why it acts only on `FrmD_InputPath`, and `form.Shown` still closes the main form. I also need to check that posting the callback cannot make it run twice for the same dialog. The tests should still confirm that the messages begin with "数据库连接错误：" and then "密码错误！". They should also confirm that the second account is chosen and that the results come back as expected.